In the inventory check screen, the "check by P number" command only searches within the current batch, so users cannot see every item they expect. It should search across everything. Also, a scanned detail row is always marked as modified, even when its stock count and deep stock count differ. It should only count as modified when the two match, so mismatches are not treated as already checked.

Right now CheckByPNoCommand is wired to SearchByBatch, which probably narrows the query to the selected batch. The command is meant to look up by P number across the whole inventory, so I will point it at SearchAll. I still need to check that SearchAll reads the same P-number input and does not wipe state the batch search kept. That lookup is the only change on that path.

In the branch that turns TemporaryList[0] into a HuCheckDtl and adds it to Details, every entry in Details is forced to IsModify = true. This means a scanned row looks done even when the counted StcokNum differs from StcokNumDeep. I will set IsModify to whether those two values are equal, taken from TemporaryList[0]. Because ForEach runs over all of Details, any earlier rows get the same value too, and I should confirm that is acceptable. If it is not, only the new Detail should be set. A test should show that equal counts set IsModify to true, unequal counts set it to false, and the P-number command returns results from outside the current batch.